Every prefab loader in the main UI control logic passes `UIManager.LoadUIPrefab` a callback whose last three parameters are named `b`, `c` and `d`. The code comment says every loader ignores them, but the names look meaningful and invite readers to check whether they are used. The spacing also varies between `b,c,d` and `b, c, d`. I want these callbacks to show at a glance that only the instantiated GameObject matters, with one consistent form across all loaders. Runtime behaviour must not change: every panel should still load, attach and configure exactly as before.

Right now each branch that builds a main-UI element (chat room, mission shortcut, free VIP tip, exp-ball button, flash-sale panel, chat, exp bar, system notice, auto path-finding, auto combat, limited activity, marry UI, ride, fly take-off, phone info, joystick, fly root, skill root, notice UI and target player) calls `UIManager.LoadUIPrefab` with a path and a four-argument lambda. The body reads only `instGo`, immediately takes `instGo.transform` and goes on to set up the root node. The comment above the first loader already says the last three arguments are ignored everywhere. Still, they carry throwaway names, and two spacing styles show up across the file.

The problem is readability, not behaviour. A parameter called `b` looks like something that might matter. Anyone changing one of these loaders has to scan the whole body to confirm it is really unused. I want the signature itself to say "unused", so I will rename all three trailing parameters to the discard `_` in every loader. Once a lambda has more than one parameter named `_`, C# treats them as discards. They cannot be referenced, and the compiler enforces what the comment only claims. That is the main reason I prefer discards to more descriptive names. Descriptive names would still suggest the values are worth reading. Deleting the comment is not an option either, because the callback delegate type probably still requires four parameters.

This depends on the project's C# language version. Lambda discard parameters arrived in C# 9, and in earlier versions several parameters named `_` give a duplicate-name error. I need to confirm that the compiler and language level this project uses support C# 9 before I commit to this. If they don't, the fallback is to keep named parameters and just make the spacing consistent.

The edge cases are all about the lambda bodies. If any body does refer to `b`, `c` or `d`, for example deep in a longer setup block, the rename will not compile. That is good, because it means the comment was wrong for that loader and I must keep a real name there. Likewise, if a body already uses `_` as an ordinary identifier, it will stop resolving once `_` becomes a discard. I also want to keep the signatures of different loaders the same, so I will apply the change to all of them, including the ones that use spaces between parameters. Indentation, the prefab paths and the bodies stay exactly as they are.

Nothing else has to change. `UIManager.LoadUIPrefab` and the delegate type it expects are untouched, and the lambdas still have four parameters, so overload resolution and type inference should be unaffected. Other loaders elsewhere in the project that use the same `b,c,d` pattern could get the same treatment later. That is a separate decision, and I will only look at them, not change them here.

Verification is mostly the compiler. A clean build shows that no body depended on the trailing parameters and that the language version accepts the discards. For behaviour, a test or manual check should confirm that each of these panels still loads, parents under its expected root and receives the same setup as before. That pins down that the edit is purely cosmetic.